Short trades are uploaded with the wrong side. The action sent for an execution comes only from whether it opens or closes a position, so a short sale goes up as "BOT" and its cover as "SLD", the reverse of what happened. Every buy should be sent as "BOT" and every sell as "SLD", whatever the position direction. Also, when a sign-in fails, for example because the server is briefly down, later uploads keep failing instead of signing in again. Error details returned by the server are also lost rather than kept on the error.

Today the upload builder sets action from exec.IsEntry alone: an entry becomes "BOT" and an exit becomes "SLD". That holds for long trades only. Opening a short is an entry that sells, and covering it is an exit that buys, so both get the wrong label. The execution's MarketPosition already tells a buy from a sell. Comparing it to MarketPosition.Long to choose "BOT", with everything else going to "SLD", is the direct fix. Patching the IsEntry logic would need the position direction anyway, so I drop IsEntry from the decision entirely. The example program's input format moves from entry|exit to buy|sell for the same reason.

Auth currently sets this.user to null before it tries to sign in. A failed attempt then leaves no credentials behind, and the next SendExecution has nothing to sign in with. Keeping the user across a failed attempt lets the next upload retry the sign-in. I still need to check how SendExecution decides to re-authenticate, so that a stale token together with the kept user really does lead to a new sign-in.

The error type has the same kind of gap. ErrorDetails is private, so the serializer never fills it. ApiErrorDetail exposes only private fields. I make the property public and mark the detail class for field serialization. ToString should join the details instead of printing the list's type name.

In the tests, NewExecution takes a MarketPosition instead of a bool. The upload test sends a short sale followed by its cover and expects "SLD" then "BOT". That order pins down the case the old code got wrong. The token-expiry test keeps its check of two sign-ins and one upload. It then waits past expiry, stops the server and expects SendExecution to throw. Next it starts a fresh ApiServer on the same prefix with an hour-long lifetime and expects the following upload to succeed, with exactly one upload on the new server. The other call sites only need the new argument, and the bad-token case stays an ApiException with "auth.badToken".